The analysis log review panel no longer builds against the current LADRlib enums. Several of them were renamed or restructured: validation results, sample types, entry provenance, spike reset actions and the fill-down types. The panel still refers to the old member names. I want it updated so it compiles and behaves as intended under the new names. Entries should still be coloured by where they came from. "Copy to all samples" should reach every kind of standard. Quant analyses should still be computed across all samples. The fill-down menu items and undo-spikes should keep doing what their labels say.

Right now this panel refers to enum members that the library no longer defines in that form. The tab state calls use ValidationResult.Valid. The entry colouring switches on EntryProvenance.Imported, GUI and AutoExport. Undo-spikes passes SpikeResetAction.AnalysisLogReviewOnly. The fill-down handlers use AnalysisFillDownTypes.ISComposition, QS, Name and IntegrationPeriod. Copying to all samples is built on a single SampleType.Standard. The quant computation passes a list holding SampleType.All. Sibling panels and the calibration and processing code are moving to the same new vocabulary, for example QuantSetup, IS_Composition, UndoAndReset and CalibrationStandard. So the cause is a library-wide rename, and this file has to follow it.

Most of these are one-to-one renames, and I map them by meaning. Valid becomes OK. ISComposition becomes IS_Composition, QS becomes QuantSetup, Name becomes AnalysisName, and IntegrationPeriod becomes IntegrationPeriods. I must take care with that last one: the neighbouring handler for integration duration uses a different member, and the other analysis log panel is switching to IntegrationDuration in singular form. Mixing the two up would silently fill the wrong column. For provenance, I read Imported as LogBookFile, GUI as ManualInput, and AutoExport as DataFile. I keep the red, green and blue colours on the same semantic sources so users see no change in the legend.

Two of the changes are not pure renames. First, SampleType.Standard appears to have been split into finer kinds. "Copy to all samples" is meant to propagate settings to standards, so I pass CalibrationStandard, SecondaryReferenceMaterial and InterferenceStandard together. The alternative, passing CalibrationStandard alone, would quietly narrow the behaviour and leave secondary reference materials and interference standards untouched. The calibration and processing code does filter on CalibrationStandard alone, but those are specifically calibration lookups. This menu item is a broader copy, so listing every standard kind is the faithful translation. I still need to check that no other standard kind exists in the enum that should belong in this list.

Second, SampleType.All seems to be gone, so ComputeQuantAnalyses gets null as its sample-type filter. This only works if the library treats a null filter as "no restriction". I should confirm that in ComputeQuantAnalyses and in whatever GetAllEntries-style lookup it uses. If null were dereferenced or treated as an empty set, every quant run from this panel would either throw or compute nothing.

For undo-spikes, AnalysisLogReviewOnly becomes UndoAndReset, the same value the other analysis log panel now uses. I should look at what UndoAndReset does inside UndoAndResetSpikes, though. If the old value limited the reset to the review context, the new one might affect more than before, and that would be worth knowing. The other files also switch to SymLog and Linear axis types and rename the QuantificationPurpose values, but none of those touch this file.

A test should pin down a few behaviours. The provenance colours should still map LogBookFile to red, ManualInput to green and DataFile to blue. Each fill-down menu item should pass the matching AnalysisFillDownTypes member, and integration periods and integration duration should stay distinct. "Copy to all samples" should affect all three standard kinds and no unknowns. Running quant analyses with a null filter should cover every entry, as the old All did. A build of the whole solution will catch any references elsewhere that still use the old names.